The pier thickness calculation does not enforce the rule that a pier must be at least a tenth of its total height. Tall piers come out thinner than that minimum. Thickness should respect that rule and keep the same half-inch rounding as the other pier dimensions.

The other pier dimensions follow one pattern: an inch value is doubled, rounded up with Math.Ceiling, and divided by 24. That rounds to the next half inch and gives feet. PierWidth and pierThicknessByH do this with SaddleA and SaddleF, which are in inches. pierThicknessByPipe does not. It takes a tenth of PierHeightAboveGrade plus FootingDepth / 12, which is a height in feet, and puts that feet value straight into the same rounding. So it rounds to half feet and then divides by 24, which gives a result about twelve times too small. Because PierThickness is the Math.Max of both candidates, the height rule almost never wins, and tall piers quietly use the saddle-based thickness.

The fix is to convert the tenth-of-height value to inches by multiplying by 12 before the half-inch rounding. The rest of the formula and the Math.Max choice stay as they are. I also want to confirm that FootingDepth / 12 is not integer division, since that would cut off part of the footing depth. A test should use a pier tall enough that the tenth-of-height rule governs. It should check that PierThickness equals that height rounded up to the next half inch, given in feet. A short pier should still get the pierThicknessByH value.